In the bonus test, the check that bonus 9 freezes enemies builds its own GameTime, updates one enemy by hand and compares positions before and after. It is verbose and reads differently from the surrounding steps. It should simply assert that the enemy moves zero distance over one step.

Right now, after `player.Setbonuss(9, 1000)` and a `Step(16)`, the test saves `engine.Enemys[0]._Pos`. It then builds a `GameTime` of 10 seconds total and 16 ms elapsed, calls `Update(ref time)` on that enemy, and asserts the position did not change. That logic belongs in a helper. The hard-coded total time is arbitrary, and the save-update-compare pattern hides what the test is really claiming: a frozen enemy does not move.

I want to use a `Step` overload that takes an enemy and a millisecond count and returns how far the enemy moved. I need to confirm that overload exists in this test class. If it does not, I have to add it here, because nothing outside this file changes. The assertion then becomes that the result equals `Vector2.Zero`. The helper should advance the enemy exactly once with 16 ms elapsed, so the check stays the same as the hand-written version. The surrounding `Step(16)` calls and the later bonus 8 shrink checks stay as they are.